Other code now refers to an "unknown" curve style setting and to an "empty" curve content type for curves with no settings. Neither name exists yet, so that code fails to compile. Both names are needed, and the values of existing members must stay the same.

CurveStyleSettings has a None member with value zero and flag-style bits such as Color, Symbol and ExtraSymbol. I want Unknown to be an alias of None rather than a new value. An unknown style should mean "no bits set", and a separate value would be picked up by code that tests or combines flags. One catch with an alias is that formatting zero may print either name. Anything that round-trips the enum through its text probably needs a look.

The content-type enum ends with EntryCount at 0x10, one more than the largest combination 0x0F, and is used to size arrays. So Empty can't reuse any value from 0 to 0x0F, and it can't replace EntryCount. I give it 0x11, after EntryCount, which leaves the array size unchanged. As a result Empty must never be used as an array index. Callers that index by content type probably need checking for that. A test should pin Unknown to equal None (zero), Empty to 0x11, and EntryCount to stay 0x10.